The Micromed calibration routines in this class are hard to read and maintain. Accumulator variables mix Spanish and Portuguese spellings, and the pulse-excursion variables have long names that do not say what they hold. Some types and helpers are written with full `System.` qualifiers. The fallback delta for failed channels is a bare 200, which looks the same as the unrelated ±200 acceptance limits. I want both calibration paths cleaned up so the names read consistently and the nominal 1 mV fallback clearly comes from the shared constants. Calibration results must stay exactly the same.

Both calibration paths work the same way. Each averages the zero-input samples per channel into an offset. Each then averages the baseline and the 1 mV pulse samples after removing `MicromedAdcMidpoint` and that offset. The first path accepts either polarity: `nivel1mV - linhaBase` or `-linhaBase - nivel1mV` in 100..400, otherwise the absolute difference. The second path accepts only `-baselineMedio - calMedio`, otherwise `|calMedio - baselineMedio|`. A channel is approved when its delta is in 100..400 and both offset and baseline are within ±200. A failed channel gets an effective delta of 200, which gives a `UvPorLsb` of 5.0.

Nothing here is wrong numerically. The problem is readability. The accumulators are named `suma`, `linhaBaseSuma`, `cal1mvSuma`, `baseSuma` and `calSuma`. That is Spanish inside otherwise Portuguese identifiers, so I'll rename them all to the `soma` form. `restanteComoEsperadoMais1mV` and `restanteComoEsperadoMenos1mV` describe a remainder-as-expected idea, but what they really hold is the pulse excursion under each polarity assumption. `deltaPulsoPositivo` and `deltaPulsoNegativo` say that directly and fit with `deltaAssinado` and `deltaAbsoluto`.

The literal 200 appears in two roles. It is the nominal fallback delta, and it is also the ±200 count limit on offset and baseline. Those are different quantities that happen to share a value. I'll replace only the fallback in `deltaEfetivo` with `ErgoPCConstants.MicromedNominalDelta1mV` and keep the ±200 limits as they are. A blanket replacement would tie the acceptance window to the nominal pulse size. The 100..400 bounds are also separate tuning values, so I'll leave them alone and keep the change narrow. Before relying on the constant, I need to confirm it is declared in `ErgoPCConstants` with the value 200 and an integer type. If it were anything else, failed channels would silently get a different `UvPorLsb`.

Dropping the `System.Math` and `System.Collections.Generic.Dictionary` qualifiers only compiles if the file already imports `System` and `System.Collections.Generic`. I'll check the using directives at the top. I also need to check that nothing in the namespace defines its own `Math` or `Dictionary` that would shadow the framework types once the prefix is gone. That would be an easy way to change behaviour without a compile error.

For edge cases: the renames are local variables, so nothing outside these methods depends on them. The divisions by `zero.Count` are unguarded, while the baseline and pulse averages check `Count > 0`. I'm not changing that here. In the second path, `UvPorLsb` divides by `deltaEfetivo` without `Math.Abs`, while the first path uses it. In both paths the delta reaching that point is positive, so I'll keep each expression as it is rather than make them match. The comments that describe the polarity examples still hold with the new names.

A test should pin down that both paths produce identical `Canais` entries and offset/delta dictionaries for fixed sample sets. One set should pass with a positive pulse and one with an inverted pulse. One should fail the offset limit, and that channel should get a `Delta1mVEfetivo` of 200, a `UvPorLsb` of 5.0, and the overall result marked as failed. One should fall through to the absolute-difference branch. Checking the fallback value explicitly guards against the shared constant ever drifting from 200 without anyone noticing.